In PoseRetargeter, the rotation helpers treat their three input values as Euler angles by name, calling them "euler", but the values are axis-angle vectors: the length is the angle and the direction is the axis. The naming misleads anyone reading or changing the retargeting code. The names should match what the data really is, and behaviour must stay exactly the same.

ComputeRotation reads three doubles from markerValues, advancing index for each. It puts them into a Vector3 named euler and passes that to AxisAngleToQuaternion. The helper copies euler into a local v and takes v.Length() as the input angle. Below VectorMath.AngleTolerance it returns identity. Otherwise it normalizes v to get the axis, builds a quaternion from that axis and inputLength times inputOptimizationMultiplier, then normalizes the result. Its doc comment already describes axis-angle semantics, so only the names are wrong. This fits the wider effort to replace opaque names like num, rms and the Japanese-named fields with descriptive ones.

I'll rename the parameter of AxisAngleToQuaternion and the local in ComputeRotation to axisAngle. The copy into v can go, because Vector3 is a struct passed by value, so normalizing the parameter in place cannot affect the caller. The length must still be read before Normalize, and the tolerance check must still come before it, so a near-zero vector is never normalized. The parameter is a positional argument of a protected static method, so the rename shouldn't break callers. Named-argument uses in subclasses are probably absent but worth a quick search. A test should pin (0, 0.5, 0) with multiplier 2 to a 1-radian rotation about Y, a sub-tolerance vector to identity, and check that ComputeRotation advances index by three.